The jaw export helpers pick scene objects by casting large raw numbers to eDentalObject: the upper and lower milling blank meshes for load exports, and the cut or original cover meshes for cover exports. Nobody reading or reviewing the code can tell which object each number means, and a mistyped digit would quietly export the wrong mesh. The same numbers also appear in other parts of the tools and view models. These call sites should refer to the objects by readable names, and the exported files should stay exactly as they are today.

Right now the load export builds one task per non-antagonist jaw that has a load filename. It passes ExportLoadMeshAsync an object written as a cast literal, 288234842918223872 for the upper jaw and 288234911637700608 for the lower. The cover export works the same way. It passes 288234842919665664 and 288234911639142400 when the base configuration is MilledLoad or MilledConfigurableLoad. The single-cover export picks among four literals based on mask.IsUpper() and cutCover, keeps the result as a plain long, and casts it to eDentalObject only when it calls ExportStlAsync. Nothing is wrong with what it does. The problem is that the intent lives only in the comments, and even they just say "the cut or uncut cover mesh" without saying which number is which.

I want each of these to read as an enum member: Upper_MillingBlank_UMesh, Lower_MillingBlank_UMesh, Upper_Cover_UMesh, Lower_Cover_UMesh, Upper_OriginalCover_UMesh and Lower_OriginalCover_UMesh. I could pull the literals into private constants in this class. That would only name them locally, though, and the same values are used elsewhere. The milling blank values also show up in the intersection check in TeethmasterViewModel, and the jaw, vestibular, monoblock and plain Mesh values appear in other tool and view model files. Naming them on eDentalObject itself gives every caller one shared spelling, so I'll use the enum members and update those other sites at the same time.

The main risk is getting a mapping wrong. Each name has to equal the literal it replaces bit for bit. Otherwise a load export could write the cover mesh, or the "original" cover could be swapped with the cut one, and nothing would fail to compile. In the cover helper, the false branch of cutCover uses the values ending 9731200 and 9207936. Those must map to the OriginalCover members, not the Cover ones. Elsewhere the literals are written both with L and with UL suffixes. So I need to check that the enum's underlying type holds these values unchanged. It is probably ulong, and the values fit in a signed long either way.

Once the ternary yields enum members directly, the handle variable becomes an eDentalObject instead of a long, and the cast at the ExportStlAsync call goes away. Nothing else in that method changes. The IsCoverCut(mask) guard that forces cutCover to false stays as it is, and so do the Guid.Empty argument, the 100 argument, and the destination folder. The antagonist checks, the filename checks, and WhenAllNonNull are untouched.

A test should assert that every new member equals the number it replaces. That covers the six used here and the others introduced alongside them, such as Upper_Jaw_UMesh, Vestibular_UMesh and Mesh. A test like that catches a transposed digit right away. Beyond that, running an export for a milled load base on both jaws should produce the same load and cover files as before. The single-cover path should be exercised once with a cut mask and once with an uncut mask, to confirm the original versus cut selection still holds.